The heal-handling code names the occupant of a cell `mycelium`, yet it runs the heal action for any occupant that has a game object. The related spawn logic also uses vague booleans (`takeCellBool`, `determinedbool`). These names mislead readers. The wanted outcome is names that say what each value means, with no change in behaviour.

In the loop over cells, when a cell is not empty and its occupant has a game object, the code looks up that occupant's object data and calls `actionController.HandleAction` with `actionOnHeal`. The occupant is passed as both the source and the target. The variable is called `mycelium`, but nothing in the condition limits it to mycelium. The name is probably left over from a time when only one kind of object healed. I'm renaming it to `occupant`, which matches `GetOccupant()`. It's a purely local rename, so the lookup and the call arguments stay the same.

The action controller's spawn loops have the same problem. I'm renaming `takeCellBool` to `isCellFree` and `determinedbool` to `useTriggerCell` in each spot, and keeping every condition exactly as written. One spot checks `GetOccupant() == null` where the others check `IsEmpty()`, and I'm leaving that difference alone. There is no new behaviour to pin down. The existing heal and spawn tests should still pass, and a compile check covers the renames.